DeviceParametersView no longer builds cleanly now that it is split across several partial files. More than one part declares the constructor or the same helpers. The cell templates also depend on looking up resources on a view instance. I want one construction path and cell templates that work no matter how or when they are created.

In this part, DeviceParametersView declares its own public constructor that calls InitializeComponent. Another part also declares a constructor, along with a copy of CellBorderBrush and CreateCellBorder, and InitializeComponent now builds the layout in code. The template builders there are static, so they need the Create* template factories to be static too. The constructor should live in exactly one part, so I drop it here. I still need to check which part keeps it.

CreateParameterDeviceValueTemplate is an instance method. It resolves the empty-value converter with this.FindResource("EmptyFallback") as IValueConverter. That lookup depends on the resource being registered and reachable when the template is built. If the lookup misses, the result is silently null and the fallback is lost. I make the method static and create an EmptyStringFallbackConverter directly, the same way the range template does. The other templates still need checking for instance resource lookups. A test should check that a parameter with an empty DeviceValue shows the fallback text, and that the view constructs without duplicate-member errors.